The Add Property Type page no longer builds against the project's shared UI controls. Its page-level declarations still refer to the header, menu, theme buttons, pagination and footer under the old `ZaldaLin.UI.Controls` location. Those shared pieces are being consolidated directly under `ZaldaLin.UI`, and other pages and record/table controls are already moving. This page needs to follow so it compiles, its controls bind to the right types at runtime, and its button and paging events keep working. Page-specific controls, such as its property table control, should stay where they are.

Today this partial class of `AddPropertyTypePage` declares its `WithEvents` fields with fully qualified types. The shared user controls all point into `ZaldaLin.UI.Controls`:
- `PageHeader` and `PageFooter`
- `Menu`
- the search, add, delete and export buttons, plus `SaveButton` and `CancelButton`, all typed as `ThemeButton`
- `PropertyPagination`

The `BaseClasses.Web.UI.WebControls` types and the HTML form/body fields are framework types. They are unaffected, and I leave them alone.

The need comes from the wider reorganisation. Application-wide building blocks are moving into the `UI` namespace directly. Other files already show this: table and record controls now inherit from `ZaldaLin.UI.BaseApplicationTableControl` and `ZaldaLin.UI.BaseApplicationRecordControl`, and the edit page's hyperlink properties cast to `ZaldaLin.UI.FvDsHyperLink` and `ZaldaLin.UI.FvLlsHyperLink`. The menu is now defined as `UI.Menu`, deriving from `BaseApplicationUserControl` and implementing `IMenu`. Once the shared controls stop living in `UI.Controls`, this page's field types no longer resolve.

I could add an `Imports` and shorten the names, or leave forwarding types behind in the old namespace. I prefer rewriting the qualified names in place. The rest of this declarations file uses full qualification, and the other files being updated do the same, so staying consistent keeps the files easy to compare. Forwarding subclasses would create two distinct types for each control. A field typed as the old one would then not accept an instance of the new one, and the designer plumbing would become ambiguous.

The edge I watch most closely is what must not move. `PropertyTableControl` belongs to this page and lives in `ZaldaLin.UI.Controls.AddPropertyTypePage`, alongside similar per-page namespaces such as `UI.Controls.EditPropertyTaskPage` and `UI.Controls.ShowPropertyTaskTablePage`. So it keeps its `Controls` path. Only the shared, cross-page controls change.

The doc comment about sortable headers pairing a `FieldSortControl` with a `LinkButton` is unrelated and stays as is. The declared field types must match the types the markup actually instantiates. Otherwise the page fails when the fields are wired up, so the markup's control registrations for these user controls probably need checking as well. Every other page's designer declarations that reference these shared controls probably need the same rename. Any code-behind that casts to the old names, or handles events from these buttons, also needs a look.

To verify, a build of the whole web project should succeed with no remaining references to the shared controls under `UI.Controls`. The Add Property Type page should then load and render its header, menu and footer. Save, Cancel and the table's add, delete, export and search buttons should still raise their handlers, and pagination should still page the property list. For the menu, the new `OnPreRender` decides each slot on this page's request path:
- A slot whose item has an empty `RedirectUrl` shows neither item.
- A slot whose resolved URL equals the request path, ignoring case, shows only its highlighted item.
- Any other slot with a non-empty URL shows only the plain item.

A test should pin that behaviour down on this page.